The launch tests only build the two managers and check counters on them directly, so they say nothing about what a player actually sees on the first or later launch. The coverage I want is for launching the real game on a fresh Android device and checking the screen. It should see the shiny-thing total and the sound button, and it should check that progress such as stars survives a relaunch. It should also cover the upgrading player, with an earlier launch count, who gets the shiny things and a one-time notice.

Today the helper in this test class resets the engine and constructs GameStateManager and LevelManager objects by hand. The test then asserts getLaunchCount and getShinyThingsCount on the returned instance, plus 72 levels. That skips the main menu, the dialogs and the saved-progress paths entirely. It also means the assembly-level attribute that disables test parallelization lives here. Since other test classes will share the same global PlayerPrefs and engine state, that attribute belongs with a shared player helper rather than in one test file.

I want the launch tests to go through the same host and tap/send commands the other new test classes use. FirstLaunch clears prefs, seeds any saved ints, sets the platform to Android and launches. A plain relaunch is Host.Launch without clearing. The first test checks the launch count is 1 and the 72 levels are still there. It checks that "TotalShinyThings" reads "15" and the sound-on button is shown. It then plays pack 1 level 1 and ends it with five of five baskets. On relaunch the count should be 2, the shiny text still "15", "TotalStars" should read "2", and no one-button dialog should appear. That last check guards against the shiny notice reappearing for a fresh player.

The edge case is a player who existed before shiny things. Seeding launch_count 4 should give a count of 5 and 15 shiny things. It should also show a message mentioning "shiny things", which closes with FirstButton. A relaunch must not show the dialog again, so the test pins down both that the notice appears and that it appears once. I read shiny via the helper's getter rather than text here because the dialog is in front of the menu.